The link enumeration is used inconsistently across the device code. The spectrum-analysis code uses one pair of names for uplink and downlink, the ISOL manager uses another, and the ISOL data fields use a receive/transmit pair. It is hard to tell that these all mean the same two links, and one enumeration cannot serve them all cleanly. I want a single uplink/downlink naming that every component uses. The OID selection and the start, stop and clear behaviour per link must stay exactly as they are.

Here the spectrum-analysis manager switches on `LinkID.UplinkID` and `LinkID.DownlinkID` in its start, stop and clear handlers. It also passes those values into the two `SpecAnalData` constructors. Start writes "1" to `SpecAnalStart` and calls `Start()` on the matching spec. Stop writes only "0". Clear calls `ClearData()`. Elsewhere, the ISOL manager uses `LinkID.Uplink`/`Downlink`, and the ISOL data class tests `LINK_RX`/`LINK_TX`. In that class RX maps to the .15.1 OID branch and the FREQUP id, which makes it the uplink. Since LinkID is shared, I am settling on one pair, `UPLINK` and `DOWNLINK`, and replacing every older spelling.

I could instead keep the old members as aliases of the new ones. That would leave the same confusion in place, so I would rather rename every use, let the compiler catch stragglers, and treat anything that no longer builds as a place still to update. Mapping matters more than the names. Uplink must still reach `_uplinkspec` and the .15.1.10.80 base. Downlink must still reach `_downlinkspec` and .15.5.10.80. RX becomes UPLINK and TX becomes DOWNLINK. None of these switches has a default case, so an unexpected value quietly does nothing. The rename keeps that behaviour, which is why I want the compiler check rather than a runtime one.

Other callers probably need the same edit. I also want to check any config or string parsing that refers to the old names. A test should check that starting the uplink writes "1" only to the uplink spec. It should check that stop writes "0" without clearing, and that clear affects only the chosen link. It should also check that each link value yields the expected base OID for both spectrum and ISOL data.